The rain protection visualizer no longer builds, because a path's tile and platform are no longer the component types it expects. Paths still need to be tinted protected or unprotected when the rain overlay is shown, so the visualizer has to work with what paths now expose.

In the path branch of RainProtectionVisualizer, the code reads path.tile into a Tile local and path.platform into a Platform local. It then null-checks each one and attaches a material manager to its transform, flat for the tile and recursive for the platform. The color is fully protected or fully unprotected, depending on isDirectlyCovered. The cause of the break is probably that those path members now return plain GameObjects, so the declared local types no longer match.

The visualizer only ever uses .transform, and GameObject has that too. So the smallest correct change is to type both locals as GameObject and keep the null checks and both attach calls as they are. Casting or looking up the old components would add work for no gain. Other visualizers that read path.tile or path.platform probably need the same fix, and I still need to check them. A test should show a directly covered path getting the protected color on its tile and on every object under its platform, and a path with neither a tile nor a platform being skipped without errors.